The position-data window does not edit the map correctly. When the positions table is applied back to the map, each group of rows is matched to a map object by its place in the loop rather than by the object its INDEX column names. The x/y values are read but never kept, and the last object's points are never stored. The map is not redrawn afterwards. Applying edited positions should update the right objects and show the result at once. Picking a row should highlight its object on the map, and closing the window should also close the grid.

Right now the loop over the table rows starts a new MyTriPointArray whenever the object changes and takes the target object as mCC.mCarte(ii), the loop position. That only works if the table rows happen to line up with the map's internal order, and nothing guarantees that. Inside the loop x, y and id are read from columns 1 to 3, but nothing is ever added to op. So every stored array is empty. The pending array is only written when the next object starts, so the final object is dropped. Nothing repaints afterwards either.

I want to resolve the object from the INDEX value in column 0 of the row. I will go through a MyCoucheFactory field, mIA, using ItemByPositionDansFichier and cast the result to MyCarte. The map's own indexer is keyed by position and not by file order, so it is the wrong lookup. I have to make sure mIA is actually assigned wherever mCC and mTa get set. Each row appends a MyTriPoint(x, y) to op. After the loop, a non-empty op is flushed into oi.mPts(id).mOp; the guard skips an empty table. Then I call mCarte.ReDraw and invalidate the panel. The existing note about id being one row behind when jj = 0 still holds, so the flush-before-read order stays as it is.

For selection, a handler takes the first selected row, reads its first text column as the index, and calls mCC.SelectLigne. It does nothing for an empty selection. A Closing handler closes DC, in line with the other DonneesSelection tool window. Neither sub carries a Handles clause, so I still need to check how they get wired up. Tests should cover a table whose rows are not in map order, whether the last object gets its points, and that an empty selection is ignored.